The document main menu decides which copy-special favorites, edit-expression and chart behaviour to offer using capability flags that are named after old, implementation-specific ideas (an MRI expression parameter, a width-favorites flag, graph-without-statistics output). Those flags are being renamed or replaced with clearer, purpose-named capabilities elsewhere. The menu still has to enable the same commands for the same documents, now keyed off the new capability names.

Right now `DocumentMainMenuViewModelBase` derives `SupportsCopySpecialWidthFavorites` from `AnalysisViewModelCapabilities.CopySpecialWidthFavorites` and `SupportsEditExpression` from `AnalysisViewModelCapabilities.MriExpressionParameter`. `IsChart` is true only when the primary analysis's `OutputCapabilities` contains `OutputCapabilities.GraphWithoutStatistics`, and it is false when there is no analysis information. `MriExpressionParameter` describes how the parameter is implemented, not the menu feature it enables. The graph-without-statistics test is a roundabout way of asking "is this a chart". The capability enums are being reworked in other files, so this class has to switch to `AnalysisViewModelCapabilities.CopySpecialWidth`, `AnalysisViewModelCapabilities.EditExpression`, and an `AnalysisDataCapabilities.Chart` flag checked against `analysisInformation.OutputCapabilities`.

I keep the logic itself as it is: the same bitwise tests, the null check on `analysisInformation`, and size favorites still equal to `IsChart && !SupportsCopySpecialWidthFavorites`, so width still wins over size. I need to check that `OutputCapabilities` on the analysis information is now typed as, or compatible with, `AnalysisDataCapabilities`, or the `&` won't compile. I also need to confirm that `LookupCurrentViewModelCapabilities` and every analysis view model now set the renamed flags. Otherwise edit-expression or width favorites would silently disappear. Tests should pin down that a chart analysis without the width flag offers size favorites, that one with the flag offers width favorites only, and that a missing analysis gives `IsChart` false.